Billing a dine-in table from KOT order taking ("Bill All Orders") copies the order's items into the open POS sales voucher, but the kitchen side never learns of it. The billed items stay "Serving" and the table stays occupied, so staff cannot seat anyone there and the KOT screens keep showing food that has already been paid for. The bill lines must also reliably land on the new row in the voucher grid. After billing, every billed item should be Completed and the table should show Vacant again, with the voucher line holding the item at its menu price.

AddToSales runs over every row of KOT_ItemsDataGridView1. For each row it sets the item code in MainTransaction2's search box and calls TransactionsTBLBindingSource.AddNew(). It then writes many cells through TransactionsTBLDataGridView.CurrentRow and runs CalculateValues. After a 200 ms Await it moves to the next row. Once the loop ends it clears SearchText2 and closes the form. Nothing in it touches KOT_Items or the table's record, so nothing on the kitchen side changes when a bill is made.

There are two gaps. The first is that the code takes for granted that AddNew makes the new row the grid's CurrentRow. If the grid does not move to it, for example because of sorting or because the current cell sits somewhere else, the cell writes probably land on an existing line. I want the row returned by AddNew to be selected in TransactionsTBLDataGridView before any CurrentRow access. So I'll pass that result to SelectNewRow, and I still need to confirm that this helper is available to this form. The second gap is the missing status bookkeeping: billed items should be marked Completed and the table freed.

For the status, I'll update KOT_Items inside the loop right after CalculateValues. The update is keyed by Branch, OrderNo, OrderMainNo and SN, read from cells 1, 3, 4 and 0 of the KOT row. A single bulk update by OrderMainNo after the loop would be shorter, but it could complete items that were never put on the bill. Updating per row marks exactly the items that reached the voucher. Opening a short-lived connection on Form1.DTConText.Text for each row is cheap next to the 200 ms delay that already sits there. I also keep that row's OrderMainNo in ordernotemp, which MakeTableVaccant probably reads to find the table. After the loop I call MakeTableVaccant, but only when rows were processed, which I judge from k after the loop. That check needs a look at how k is declared so that an empty grid doesn't free a table for no reason. MakeTableVaccant should free the table only when none of its items is still Serving, so an order billed in part keeps the table occupied. I need to verify that it really behaves that way. Both calls come before Me.Close(), so ordernotemp still holds its value when they run.

Because AddToSales is an Async Sub, its caller gets control back at the first Await. The updates and the table release therefore happen later on the UI thread. A test has to pump messages until the form is hidden and the voucher line has appeared. The summary comment should also mention the Completed marking and the freed table.

A test should take a dine-in order at a fresh table and check that the item is Serving and the table occupied. It should then bill all orders into the open POS voucher. After that it checks that the voucher has a line for the item at rate 9, that every KOT_Items row for that OrderMainNo is Completed, and that KOT_OrderSectionHead shows the table as Vacant.